Parsing a six-character hex colour string rejects valid colours whose red, green or blue channel is 00 (for example "FF0000" fails). A string containing a non-hex character throws an exception instead of being reported as unparseable. The parser should accept any valid channel value from 00 to FF and return false for invalid input. Callers can then rely on its true/false result.

Right now the parsing method casts each result of GetColorChannel to byte and then requires r, g and b all to be greater than zero. A channel of 00 therefore fails the check, so pure reds, blacks and similar colours are rejected. The cast also hides the -1 error sentinel, because -1 wraps to 255 as a byte. On top of that, GetColorChannel uses int.Parse, which throws on a non-hex character. Its `a < 0` and `b < 0` checks can never fire, so the -1 path is dead and bad input escapes as a FormatException.

I'll switch GetColorChannel to int.TryParse with the HexNumber style and map a failed parse to -1. That makes the existing sentinel checks meaningful. In the caller I'll keep the values as int, test each with >= 0, and cast to byte only when building the Color with Color.FromRgb. I prefer this to wrapping the call in try/catch because the method already has a sentinel contract, so I'm just making it real. Tests should cover "000000", "FF0000" and "ffffff" returning true with the right channels, and "GG0000" or "12345Z" returning false without throwing.